Heartbeat and diagnostic audit records each build their fields, serialize them to JSON and write them under a CustomData template by hand. The two copies can drift apart. I want one shared way to emit such a record, so every audit type produces the same shape.

Right now the heartbeat timer callback in HeartbeatsRunner fills a dictionary with asset identity, audit version, language, destination and service. It then asks DiagnosticFactory for a logger for AuditType.Heartbeat and calls LogInformation with "{CustomData}" and the JsonSerializer output. The exception handler does the same for AuditType.Diagnostic with ExceptionType and Message, except that it uses LogError. Each caller imports System.Text.Json and Microsoft.Extensions.Logging only for this step.

I'll put one helper on DiagnosticFactory that takes the audit type and the field dictionary, creates the logger and writes the serialized JSON under CustomData. Both callers then pass their dictionary inline and drop those two imports. This keeps the template and serializer in one place, and it still goes through CreateLogger, so the NullLogger fallback when no factory exists stays the same. One side effect is that diagnostic records go out at Information rather than Error. I should check whether anything downstream relies on that severity. A test should pin down that a heartbeat record carries a single CustomData value holding the JSON of every field, including fields whose value is null, such as a missing ServiceId.